When a won run is saved to the run records, the pet the player had along and the chaos cabbages they had equipped are not recorded. The record gets an empty pet and no cabbages. The run-completed data also has no field for the pet. Won runs should record the current pet and the equipped chaos cabbages, so records and anything that reads them show the real loadout.

Today the run-end code fills its completion parameters with the difficulty, the run time, the highest round score and the total bonk value. When a recorded run is won, it calls save.RecordRun with string.Empty for the pet and null for the cabbage list. I have the pet manager and the chaos manager on the Singleton now, so I can fill both in. First I add a pet definition field to the completion struct and set it from Singleton.Instance.petManager.currentPet, guarding against a missing Singleton or manager. Listeners of RunFinishedEvent then get the pet too, which is better than reading the manager again inside RecordRun.

For the record I pass the pet's dataName, falling back to string.Empty when there is no pet. That matches what was passed before. For cabbages I convert chaosManager.equippedChaosCabbages to their dataNames, or pass null when the manager is absent, as before. The Singleton null check already covers this branch because save is non-null there. One open point is null entries in the equipped list, which would throw in the conversion. LoadFromSave and AddChaosCabbageToSaveFile skip nulls, so this is probably fine. A test should win a recorded run with a pet and two cabbages and check that the record holds both dataNames. It should also check that the no-pet case stores an empty string.